The code generators reach a data unit's index through the context's accessor named Index(). That name is being retired in favour of GetLayer() on the context type. Until every caller is moved over, the builders for entities, queues, storages and resources, and the expression helpers, depend on the old name, so the accessor cannot be removed or renamed. I want every generator to read the index through GetLayer(). The generated code, the null-index behaviour and the assertions must stay exactly as they are.

At present, each method in this entity builder fetches the index with m.GetContext().Index(). That covers BuildCall, field declaration, creation, the per-element setup that computes sources from index.Parameters(), and the assignment path. Each method then branches on whether the result is null. BuildCall asserts that it is not null, the declaration wraps the type in the index's collection type, and creation goes inside the block that index.Declare returns. The meaning is sound. Only the accessor name has to follow the context type's new surface.

I am doing a pure rename at each call site and not adding a local helper that wraps the lookup. The same pattern appears in the queue, storage and resource builders and in the variable-expression helpers, and they all need the same one-token substitution. A shared helper would be a wider refactor than this needs. Because GetLayer() returns the same IExpressionNode, the null checks, Trace.Assert calls and Parameters/Declare/Assign uses stay untouched. The assertion message strings in the expression helpers still say "Space.Index". They remain accurate enough and I am not rewording them here.

Other files that still call Index() on the context need a look, including any code that is not a generator. Once they are switched, the old accessor can probably be dropped. A test should check that generated output for both an indexed and a non-indexed entity is identical before and after the rename. In particular, non-indexed entities should still get a plain field and no assignment statements.